The smart-card ATR parsing code stores each group's interface bytes in a two-dimensional array and picks TA, TB, TC or TD with bare column numbers 0 to 3. Someone reading the Fi/Di, extra guard time, protocol and waiting-time logic has to work out from the presence-bit order which byte a given index means. That makes the code easy to misread and easy to break. I want every interface-byte access to name the byte it reads, with no change in behaviour. This follows the same cleanup that is replacing magic IOCTL codes and access flags elsewhere.

Right now the parsing loop fills `ibyte[i, x]` according to the high nibble of the format byte. Bit 0x10 stores into column 0, 0x20 into column 1 and 0x40 into column 2. When 0x80 is set, the next byte goes into column 3 and also becomes `num_params` for the next round. Later code reads those same columns by number. `ibyte[0, 0]` gives fi and di, `ibyte[0, 2]` gives `n`, and `ibyte[0, 3]` gives `t_protocol` and the 0x80 check that decides on a warm reset. `ibyte[1, 2]` is added to the guard count `bGT` that feeds `bwt` and `cwt`. None of these numbers say which interface byte they are, so checking them against the standard means recounting the bit order every time.

The fix is to give the four columns names that match their role: TA, TB, TC and TD of the current group. I'll use an enum `ATRIB` with members `TAI`, `TBI`, `TCI` and `TDI`. If it doesn't already exist in the project I'll add it. The values must be exactly 0, 1, 2, 3 in that order, because the array layout and the order of the presence bits both depend on it. If they shift, the wrong bytes get read with no error.

I considered plain `const int` fields, which would avoid the casts. The other files touched in this cleanup turn IOCTL numbers into enums (`PRN_IOCTRL`, `SLD_IOCTRL`) and cast them with `(int)` at the call site. Using an enum here keeps one style across the codebase. C# won't index an array with an enum directly, so every access becomes `ibyte[i, (int)ATRIB.X]`. The casts are noisy, but the name now carries the meaning. I'm leaving the first index, the group number, as a plain number. The literals 0 and 1 there are short and clear next to the byte name.

This is a rename only, so nothing else in the logic moves. The bounds checks that return `RetCode.UNSUPPORTEDCARD`, the defaults of 1 for fi and di and 0 for `n` and `t_protocol`, the `sc_MatchReader` call, the warm-reset condition on TD1's 0x80 bit, and the `960 * bGT * fi / 372` formula all stay as they are. I need to be careful that each replacement keeps its original index. The `bGT` read is the subtle one because it uses group 1, not group 0, and I must not "fix" it in passing. The nearby comment calls it a TC1-level guard, so I'll take a separate look at how that wording lines up with the group index, outside this rename.

Other code may also index `ibyte` by number, for example any later TA/TB lookups for specific protocols or debug dumps of the ATR. I'll search the project for all uses of `ibyte` and convert them too, so no mixed style is left behind. The enum should probably live next to the struct that backs `ibyte`, so anyone reading the array type also finds the names.

For testing, the behaviour before and after must match exactly. I'd feed several fixed ATR buffers into the parser. One should have TA1, TC1 and TD1 all present. One should have only T0 with no TD1, so the match step is skipped. One should have TD1 with 0x80 clear and a Fi/Di pair the reader rejects, so the warm-reset path runs. One should have a TC byte in the second group. For each, I'd check that fi, di, `n`, `t_protocol`, `bwt` and `cwt` come out the same as the current code gives. A truncated ATR should still return `UNSUPPORTEDCARD`.